The generated URL builder for the AdTypeManagement index page writes the AllWords2Search and Name search values into the query string unencoded. If a user searches for words containing '&' or '=', the link is cut into extra or broken parameters, so paging or switching perspective loses or corrupts the search. Each of these two search values should travel as one intact query value.

Right now the builder appends "?" or "&" and then uses AppendFormat to write each parameter as name=value, with the value written exactly as formatted. The comment above AllWords2Search even says values go out without URL encoding. So a search of "a&b=c" yields "AllWords2Search=a&b=c", which model binding reads as two parameters. Name has the same flaw. For these two values I'll wrap the value in Uri.EscapeDataString and keep the parameter layout as it is. I'm not using Uri.EscapeUriString, because EscapeDataString encodes reserved characters such as '&', '=', '?' and '#'. I'll also fix the comment so it matches the new behavior.

The values are typed fields behind HasValue, so I'll go through Convert.ToString to hand EscapeDataString a string. A null from that call would make EscapeDataString throw, but the HasValue guard probably prevents it. Other string parameters in this builder, such as Format, still need checking for the same problem. PageNumber is numeric and probably fine.

A test should build the URL with AllWords2Search set to "x&y=z" and Name set to a value with a space and '&'. It should confirm each comes out percent-encoded and decodes back to the original, and that the following parameters still appear after them.